In the item sale parameter picker, moving through the open lists (lot number, barcode, batch or parameter) leaves the info box under the list unchanged. The user has to read across the row to see what is highlighted. The info box should show the highlighted line's filled columns, each with its column title.

The form has a `ParameterList_ItemSelectionChanged` handler, but its body is empty, and nothing writes to `lblMasterInfo` when the highlight moves. The four lists `LotNoList`, `BCNList`, `batchList` and `ParameterList` are all ListViews with headed columns. So one shared `SelectedIndexChanged` handler can cast the sender and build the text from the list itself. I don't need four near-identical routines. The batch form parses a semicolon Tag, but I can't rely on that here. Column titles with sub-item text work for every list whatever its layout.

There are edge cases. While the selection changes, `SelectedIndexChanged` can fire with nothing selected, so I exit early then. A row may have fewer sub-items than there are columns, so I loop only to the smaller of the two counts. Blank cells are skipped so the label stays short. A test should check that each list updates the label, that empty columns are left out, and that deselecting does not throw.